The client update installer's cancel method is named `CancelAsync`, but it runs synchronously: it takes a lock and returns a response directly, with no task. The misleading name invites callers to expect awaitable behaviour. It should carry a plain synchronous name that matches what it does.

`ClientUpdateInstaller.CancelAsync` stops the most recently launched installer under `installerLock` and returns a `TunnelServiceResponse` directly, not a task. In the pipe server's command switch, the `CancelClientUpdate` arm calls it without `await`. Neighbouring arms like `InstallClientUpdate` do await `installer.InstallAsync`, so this one reads like a missing await. It is really a naming mismatch. Converting the method to a true async one would add overhead for no gain, because the work is a short locked operation. Renaming it to `Cancel` fixes the convention instead.

Behaviour stays the same. Only the method name in `ClientUpdateInstaller` and the call in the `CancelClientUpdate` arm change. I still need to search the project for other callers, tests or mocks that use the old name, since the build catches those. Any existing test should keep asserting the same response for a cancel with and without a running installer.